Several opaque struct stubs in the `std` namespace still have meaningless two-letter names: `ay`, `bb`, `bc`, `bf` and `bg`. The helpers that reimplement the list and allocator pieces take these types, so signatures like `std__list__end(std.ay*, ...)` and `std__allocator__Construct(std.bg*, ...)` say nothing about what they operate on. Give these stubs names that describe what they represent: the AddRemoveEvent list, its allocator, the list node holder, and the node and node-pointer allocators. The aim is to make the list code readable and reviewable.

Right now the `std` namespace declares size-only placeholder structs. `ay` is 12 bytes and nests `iterator` and `const_iterator`. `bc` nests a 20-byte `_Node`. `bb`, `bf` and `bg` are 1-byte allocator-like stubs. The usage shows what each one is. `std__list__destructor`, `std__list__end` and `std__list__Tidy` take `ay`, so it is the list of AddRemoveEvent. `bb` is what gets rebound, so it is that list's allocator. `bf` allocates and deallocates `_Node` objects of 20 bytes each, so it is the node allocator. `bg` constructs and destroys `_Node**`, so it is the node-pointer allocator. `bc` is the holder of `_Node`.

I only rename. The `StructLayout` attributes, the sizes and the nesting stay exactly as they are, because the helpers do raw pointer arithmetic. `std__list__end` reads at offset 4 and `std__list__Prevnode` adds 4. Any layout change would break them. I leave `bd`, `be`, `bi` and the others alone for now, since their roles are less certain. For `bc` I use `_List_nod`, close to the familiar name. Choosing `list_AddRemoveEvent` ties the name to the element type, which is clearer than a generic "list".

Every reference has to follow, and there are many. They include the destructor, the `end` overloads, `Nextnode`/`Prevnode`, the `rebind_constructor` overloads for `bd`, `be` and `bc`, `op_assign`, and `Allocate`/`Deallocate`/`Construct`/`Destroy`. Other callers elsewhere in the project probably use these types as well and still need a look. The names are internal, so nothing outside the assembly should break. The check is that the project compiles cleanly and the list behaviour is unchanged.